The placement solver computes face areas by calling a triangle method under an unreadable short alias, `zke`, which hides what the call does. Mesh code should call triangle operations by their real, descriptive names so the area computation reads clearly and the opaque aliases can be dropped.

Right now `PlacementSolver` has two loops, one near the debug timing output and one before the `cells` grid setup. Both fill `faceAreas` by calling `zke(mesh.GetVertices())` on each face. On the triangle type, `zke` only forwards to `GetDoubleArea`, next to similar forwarders `zjv` and `zkf`. I'm removing those three aliases from the triangle struct so callers use `GetDoubleArea`, `IsSideDuplicated` and `IsPointInside` directly. That means both call sites here have to switch to `GetDoubleArea`. Keeping the alias would only preserve the confusion. Nothing else in these loops changes.

Since the alias forwards with the same argument, behavior is identical. The values are still double areas, so any code that reads `faceAreas` as true areas behaves exactly as before. I still need to search the project for other callers of `zke`, `zjv` and `zkf`, or the build breaks. The other mesh and surface files get the same treatment. A test only needs to check that `faceAreas` values match what they were before.